The helper that posts messages to the main window's info list is harder to read than it should be. It keeps a one-letter-ish local for the window and an unneeded cast and temporary for the dispatcher call. It should read cleanly and work exactly as it does today.

Right now AddMsgToMainWindowInfoListView stores Application.Current in a local called app. It then calls app.Dispatcher.Invoke with a lambda explicitly cast to Action. Inside, it casts Application.Current.MainWindow to MainWindow into a variable named el and calls AddErrorBox with the message and info type. The behaviour is sound: Invoke marshals to the UI thread and blocks until the message is added, so worker threads can call it. The cost is readability. The app local is used only once, the Action cast is noise because the Invoke(Action) overload takes the lambda directly, and el says nothing about what it holds.

I'll call Application.Current.Dispatcher.Invoke inline with a plain lambda and rename el to mainWindow. I'm keeping Invoke rather than switching to BeginInvoke, because the comment promises the call blocks and callers may depend on that ordering. I'm also keeping the hard cast, so a main window that isn't a MainWindow still fails loudly as documented. This is purely cosmetic, so there is nothing new for a test to pin down beyond the existing behaviour.